When a case file has an empty zone and a later zone holds a line the program doesn't recognise (such as "PKTY = 9" under zone 2), saving moves that line out of its zone. Each save-and-reload cycle shifts it further. Unrecognised lines should stay in their zone across repeated saves.

In the save loop, each zone's kept lines from mstrOtherLines[z] are written first. Only after that does WriteKey write the "ZONE" marker, followed by ZOID, ZDSC, ZTBN and the rest. So a zone's unknown lines land above its own ZONE marker. On reload, the reader probably assigns them to whatever zone came before. When that earlier zone is empty and isn't written at all, the lines end up in some other zone and drift on every save.

The fix is to write the ZONE key before the kept lines whenever isUsed is true, so they follow the marker they belong to. I'll keep the existing rule that zone 0's kept lines are written even when zone 0 is unused. In that case no marker is written for it. Unused zones above 0 still write nothing. The test builds a case where zone 1 becomes zone 2 and gains a "PKTY = 9" line, then opens and saves twice. It checks that this line sits directly after "ZONE=2", which catches the drift on the second pass.